The status-polling timer field in this view model has an unreadable name, `T9WdJSDFkx`. Anyone who reads or debugs the feedback-polling flow cannot tell that it is the timer that re-queries feedback status. The field should get a descriptive name everywhere it is used. Other opaque fields in related view models, such as the search timer and the declaration-progress business logic, should get the same treatment. Behaviour must stay exactly the same.

In this class, `T9WdJSDFkx` is the timer whose tick handler disables it and then calls QueryCommandExecute. The query keeps it off once the feedback comes back, which is the branch that sets the record's Templet to the back value and marks the feedback flag as Success. For a first status that is neither back nor no-back, the query turns it back on. StopStartupTimer stops and disposes it, but only while it is enabled. Elsewhere the field is created with an interval of `YNrdXmVVQr * 1000` and AutoReset true, and `WHcmhM8ur` is attached as its Elapsed handler. That tells me it is the status timer, so I am renaming it to `statusTimer`.

This is a pure rename. I am not touching the enable and disable logic, including the enabled-only guard in StopStartupTimer, even though it looks questionable. That guard deserves a separate look rather than being changed silently here. The declaration, the construction site and every reference have to move together, or the build breaks. Since this is a partial class, I need to check the other parts for stray uses. In the same pass I am renaming `RnCNV0inCL` to `declarationProgressBizLogic` and `M23N1kqlGD` to `searchTimer` in the related view model, and leaving other odd names such as `WHcmhM8ur` for now. A clean compile plus the existing polling behaviour is the real check. A test could pin down that a back status leaves the timer disabled and a status that is neither back nor no-back re-enables it.